The Jalnenor debug monitors no longer compile. The Scaffold library is now under its own top-level namespace instead of Fentafen.Scaffold. The combat state enum is also reached through the minigame manager. The monitors need to build again and keep showing combat, header and outcome state correctly.

This monitor imports Fentafen.Scaffold and Fentafen.Scaffold.DebugMonitors. It also compares minigameManager.State to a bare EState.NotStarted so it can print "No combat running" in grey. Both references are now broken. Scaffold now lives at the root Scaffold namespace, and the combat states are probably nested as MinigameManager.CombatStates, so EState no longer resolves. I could add a namespace alias or a using static so the short names keep working. I prefer to write the real names, so the code matches the library and a later move fails loudly.

Other monitors need the same import fix. A few also need enum members renamed: HeaderType becomes human, nonhuman, sorcerer and monster, and DataElementType and ElementOp use lowercase members. Loops that run from human to monster assume those four stay contiguous and in order, so I still need to check that. A test should confirm the NotStarted branch still prints "No combat running", and the project should compile with no leftover Fentafen.Scaffold reference.